The fleet test only checks that a fleet with no previous star stays put when it withdraws. It never checks that a fleet which has moved on returns to the star it came from. Withdrawal back to the previous star should be covered, together with destruction of a fleet that has no strength.

Right now the test launches a fleet from star 0 and calls Withdraw at once. After six cycles it asserts that the fleet is still at star 0 and still listed among that star's fleets. Then it depletes the fleet and waits for it to leave the list. That covers the no-previous-star case. The real use of withdraw, a fleet pulling back to where it came from, is left untested. The new combat test probably relies on that path, since it withdraws a fleet from an enemy star and expects it back at star 0 or destroyed.

I'll keep the first withdraw and the star 0 check, and drop the redundant Contains. Then I take the first transform from Star(0).GetConnectedTransforms(), capture it for player 0 so the move is uncontested, and order the fleet there with a FleetItinerary. Once it arrives I withdraw again and wait until it is back at Star(0). The depletion check stays last. The test name changes to describe both behaviours.